Album category pictures currently have two problems. When a category's picture is cleared, or replaced by a new upload, the old file is deleted whenever its stored path starts with "/", even if it sits outside the album category upload area. Shared site images referenced by a category can therefore vanish. Separately, the upload permission check ignores which category is being changed, so per-category rights are not honored. Deletion should only touch files in the category upload folder, and upload rights should apply to the specific category.

Right now two code paths delete the old picture stored in P2218_7_202: the clearing path and the upload path. Both delete it when the value starts with "/" and the mapped file exists. That condition only says the path is site-relative. A category whose picture points at a common site image would have that image deleted. I want a single private check, used in both places, that says whether the path resolves inside the album category upload directory. That directory is built from Manager.GetDataPath(InstanceID, Lang) plus "album_category/".

I compare full paths, not raw strings. Path.GetFullPath collapses ".." segments, so a stored value that climbs out of the folder is not counted as inside it. I trim any trailing separator from the root and add exactly one back, so a sibling folder whose name merely begins with "album_category" does not match. The comparison ignores case, which probably fits how the site's file paths behave.

In the upload handler, ValidateRight is passed Guid.Empty, so the right is checked without reference to the category. The category comes from the "ID" query string. I convert that inner ID to a Guid with Dal.GetGuidFromInnerID and pass it in. A non-numeric ID will now throw in Convert.ToInt32 when CheckRight is on, while a missing ID converts to 0. I still need to check whether the rest of the handler already assumes ID is present. Tests should confirm that files inside the folder are still deleted, that paths outside it or escaping through ".." are kept, and that the prefix-sibling case is not matched.